Two spots in the character actor code use meaningless local names. In the position-update notification the values are called `arg` and `arg2`, and in the cursor-release path the RememberParent lookup is called `component`. Readers have to work out what each one holds. Give these locals descriptive names so the intent is clear. Behaviour should not change.

When the actor's position changes and `onCharacterActorPositionUpdated` has subscribers, the code converts the local position to rounded room coordinates and reads the Y euler angle of the local rotation. It passes both, with `id`, to the callback. The two values are held in `arg` and `arg2`, which say nothing about their content. I'll rename them `coords` and `eulerY`. The same goes for the cursor release: it fetches a `RememberParent` into `component`, resets the parent if it exists, then deactivates the cursor. `rememberParent` reads better there.

This is purely a local rename, so I'm leaving the surrounding logic alone. That includes the redundant second null check on `onCharacterActorPositionUpdated` inside the first one. The argument order and the `ResetParent(false)` call stay exactly the same. No other code refers to these locals, so nothing else needs touching. Existing behaviour tests should pass unchanged. The callback should still receive id, rounded coordinates and Y rotation in that order.